When a version's metadata names its asset index, that id goes straight into a file name under the assets indexes directory. An id like "../../escape" makes the installer write outside that directory. The install should refuse such an id with a clear error that names the version and the asset index.

Right now assetIndexId comes from metadata.AssetIndex?.Id, then metadata.Assets, then "legacy". I append ".json" and Path.Combine it with the GameAssets "indexes" directory without any check. An id containing ".." segments or a rooted path therefore resolves somewhere other than inside indexes. The logging id becomes a file name as well, and that one already goes through SafeRelativePath. I want the same validation here, not a second hand-rolled check. If SafeRelativePath.TryCreate rejects id + ".json", I throw InvalidOperationException with the version id, the asset index id and the problem it reports. If it accepts, I get the path by resolving the name against the indexes directory. The same assetIndexId is still returned afterwards, so the launch arguments keep matching the file name.

The check runs before anything is downloaded or written. A test should serve metadata whose asset index id is "../../escape" and assert that EnsureInstalledAsync throws with "asset index" in the message. It should also assert that no escape.json appears at the resolved path outside indexes.